The My Page status panel shows correct values the first time it is filled in, but shows stale data when it is refreshed later. The name, comment, rank, charm, mate count, route, story route score, pet name and pet level keep their first values after the player's status changes. When a route is present, the story route score label can also stay hidden, and the character avatar stays hidden for good once a status with no character has been shown. Every refresh should show the current status, with the correct parts visible, so players see accurate information.

Right now the display routine builds each label's text by calling string.Format with that label's own current text as the template. For example, myNameLabel.text is set to string.Format(myNameLabel.text, LastName, FirstName), and the same pattern is used for the comment, rank, charm, mate, route, story route score, pet name and pet level labels. On the first pass the text still holds the placeholder template from the UI, so the output is correct. After that pass the template is gone, replaced by the formatted result.

That is the root cause. On any later refresh, string.Format gets a string with no placeholders, returns it unchanged, and the labels freeze at their first values. If a value such as a player comment happens to contain braces, the later format call could even throw. I want each template read exactly once, before anything writes to the label, and then reused for every refresh.

The simplest place to do that is the setup block that already looks up the labels with FindChild and Find. Right after the UILabels are found, I store each label's text in a private string field: myNameFormat, commentFormat, rankFormat, charmFormat, mateFormat, routeFormat, storyRouteScoreFormat, petNameFormat and petLevelFormat. The display code then formats from those fields instead of from label.text. I could instead hardcode the templates in code, but the UI currently holds them, so that would duplicate text and fall out of sync if someone edits the prefab. Restoring each template from somewhere before every format call would need a second copy anyway. Caching at lookup time keeps the UI as the single source of the template. I still need to confirm that this setup block runs only once, or at least always before the first display. If it ran again after the labels were filled, it would cache filled text instead of templates.

The same refresh problem shows up in visibility. When RouteName is not empty, the branch turns routeLabel on but never turns storyRouteScoreLabel on. If something else hid that label earlier, probably the empty-route branch, the score stays invisible. So I activate storyRouteScoreLabel next to routeLabel. Likewise, charaAvatar is turned off when CharaId is not positive, but nothing turns it back on when a later status has a valid CharaId. I add charaAvatar.SetActive(true) in the positive branch, before setting the sprite name. The pet branch already calls petObject.SetActive(true), so it only needs the format change.

Edge cases: I need to check that the empty-route path hides both route labels, so the visibility pairs up both ways. I also need to check whether the pet labels can be displayed before the pet lookup runs. If they could, their format fields would still be null and string.Format would throw. The lookups and the captures sit in the same setup block, so this is probably fine, but the call order deserves a look. No other file needs to change.

A test should call the display routine twice with different status data and check that every label reflects the second set of values. It should switch from a status with a route to one without and back, and check that both route labels reappear with current text. It should show a status with CharaId zero and then one with a positive CharaId, and check that the avatar becomes visible again with the expected sprite name. Finally, a comment containing brace characters should not break a later refresh.